The VAT register menu form gates its register export on a call to `Activation.LicenseChecks.DomandaConferma`. The rest of the application is standardising on a single `LicenseChecks` entry point for these gates, and this form has not followed. All three export paths should go through the same check as the other menus, and the form must still compile. Export behaviour should otherwise stay as it is: when the gate passes, the save dialog offers the usual default file name.

In `frm_MenuIVA`, there are three branches where `options._actionCode` matches the export action code. Each one first calls `Activation.LicenseChecks.DomandaConferma` with a string-table key and `False`. Only if that returns true does it build a `SaveFileDialog`. The dialog's default name joins `SessionState.AppState.LocationName`, the register type and the trimmed `Str` of the register number. Elsewhere, `MainForm` is moving its gates from `CheckModuleLicense` to `IsFieldEditable`, with the same shape: a string-table key and `False`, returning a Boolean. `DomandaConferma` probably no longer fits the consolidated `LicenseChecks` surface, so this form is the odd one out and likely will not build against it.

I'll switch each of the three call sites to `IsFieldEditable`. I'll keep the same key and the same `False` argument so the gate is asked exactly the same thing. I won't wrap it in a local helper for this form. The other callers call `LicenseChecks` directly, and keeping one pattern makes later renames a single search.

The condition stays a plain `If ... Then`, with no `= False` test as in `MainForm`. So a true result still leads into the dialog, and a false result still skips the export silently. The dialog setup, the file-name building and the code after the gate stay untouched. It is worth a search for any remaining `DomandaConferma` callers in other forms. A test should pin two things: when the gate returns true, the save dialog appears with the expected default name, and when it returns false, no dialog opens and nothing is written.